The precision damage bonus only applies when a shot lands within a quarter of the configured precision cone angle on either side of the aim line. It should cover half the angle. For example, a 60 degree cone should reach 30 degrees each side. As it stands, the bonus is much narrower than configured, and off-centre hits that should qualify miss out.

The cone edge points lp and rp sit shotDistance ahead of the source and are pushed sideways by shotDistance times tan(precisionBonusConeAngle / 2). The existing comment says precisionBonusConeAngle has already been halved earlier. Halving it a second time inside the Tan call puts each edge at a quarter of the configured angle. That is why a 60 degree cone reaches only about 15 degrees. The fix is to pass the already-halved angle to Tan unchanged and to rewrite the comment to match. Doing it here, instead of dropping the earlier halving, keeps whatever else uses the halved value the same. That other use still needs a look.

dl and dr go on measuring the target's distance against the rays through lp and rp, so only the edge geometry changes. A test should set a 60 degree cone, a 1.5 damage modifier and a wide aim assist cone. It should then put the enemy 25 degrees off the aim line, which is inside 30 but outside 15, and check that the bonus damage lands, leaving 40 HP.